Tidy the component-collection helpers in Cave, such as GetPowerUps and GetCoinStrings, and the matching coin-string helpers in Wormhole. Each one declares a temporary local that only carries a cast value into the array. Drop that redundant variable so the loops are shorter and easier to read. Behavior must stay exactly the same.

Today GetPowerUps and GetCoinStrings call GetComponentsInChildren with a type. They allocate a typed array of the same length. Then they loop, casting each Component with `as` into a local (pup or coins) that was declared before the loop and initialised to null, and store that local into pups or coinStrings. The local does nothing: it is overwritten on every pass and never read after the store. Wormhole's GetCoinStrings1 and GetCoinStrings2 follow the same pattern with a local c. I'll assign the `as` cast straight into the array slot and delete the locals.

I'm keeping the explicit loop and the `as` cast rather than switching to the generic GetComponentsInChildren<T>(). That keeps the result identical: the same array length, and the same null-on-mismatch semantics for each element. No callers or fields change. A quick check that pups and coinStrings hold the same components after GetPowerUps and GetCoinStrings run is enough to confirm nothing shifted.